In View_SMithInfo, the local variable that holds modelSmith.indexvo.NeedMaterial is called `inhash`. The name says nothing about what it holds, so the material-list setup is harder to read. Give it a descriptive name. The behaviour must not change.

The smithing info view reads modelSmith.indexvo.NeedMaterial into an IDictionary named `inhash`. It then iterates its keys to fill materiaList, parsing each key as a material id and each value as the required count, alongside getMaterialCount for the owned amount. The name `inhash` is vague. It hides that the dictionary maps required material ids to required quantities. Renaming it to `needMaterial` matches the property it comes from and makes the setData call read naturally.

This is a purely local rename. Every use of the variable is in this loop or the line just before it: the declaration, the foreach over Keys, and the indexer lookup. All three must change together, or the method will not compile. Other files are not touched. Parsing, indexing into materiaList, SetActive and the counter i all stay as they are. No new test is needed. A compile and a quick check that the material slots still show the same counts is enough.